The count of checkpoints the bar can still catch, and the list of lit magic layers, are each worked out separately in more than one place. These are the state summary in Program, GameTests and MagicTests. If the definition changes in one copy, the summary and the tests can silently disagree. Each should be defined once and shared.

Program's state summary builds its "layers" field with its own loop over gameManager.curMagic.particleList. It collects the indices whose gameObject is activeInHierarchy. Its "live" field counts checkPointList entries with isCollide set, with an inline FindAll. MagicTests has a private Lit helper that repeats the same loop. GameTests' Live property repeats the same FindAll. Two copies each of two small definitions invite drift. The summary is meant to show exactly what the tests assert, so they should share the code. I'll put LitLayers(Magic) and LiveCheckPoints() on Scenes, since Program and the tests already reach through it (Scenes.uiManager).

LitLayers takes the Magic as a parameter rather than reading GameManager.Instance.curMagic. MagicTests passes the magic it holds, and Program passes curMagic. The behaviour must stay identical: indices in ascending order, and an empty list when nothing is lit. Program still prints "-" for an empty list. MagicTests then drops its Lit helper and its System.Collections.Generic using. GameTests' Live just calls the shared count. The existing MagicTests assertions on lit layers, before and past the last band, should pass unchanged. That shows the shared version is equivalent.